The city, crafting and ship integration tests stop before the ship flows. Nothing drives blueprints or account ships end to end from a UDP client against the started server. That leaves a real gap. A player saves a ship layout onto an empty blueprint, fetches its DNA back, and builds a ship from it at a station. Then the player lists, creates, switches, recycles and edits account ships. A regression anywhere in that chain goes unnoticed. I want one test that walks the whole journey and checks both the packets and the stored state.

The test class already covers cities, research and crafting. It has helpers to connect a pilot at station SP0000001, give items into the pilot's storage and count units of a definition. Its constants name the iron-to-carbon materials and the ship module, 67. The blueprint items have no names yet. I need the empty blueprint (467) and the filled one (468), so I add both to the constant list next to Module. That keeps the test readable rather than scattering magic numbers.

The scenario gives the pilot one empty blueprint and two modules. It saves a single-module layout named Replica with SaveBlueprintRequest. Then I read the database. The new stack id in the response should point at a stack that has become the filled blueprint, and its MetaTag should carry the registry id. That proves the save converted the item and linked it to the registry, and didn't just answer success. Asking for BlueprintDnaRequest with that registry id should return DNA that contains the module name.

Building from the blueprint is timed, so there is a real edge case. After BuildShipFromBlueprintRequest succeeds, the manufacture session should report the phase "Building". At this point one module should have been consumed, leaving one. I don't want to wait in real time. So I set ReadyAtUtcTicks on the pilot's AccountManufactureSessions row to now with ExecuteUpdateAsync. The next session request should then report "None", which probably means the ship has been delivered on that poll. I use distinct RequestIds, "building" and "ready", with predicates on WaitForAsync, so a late response from the first request can't satisfy the second.

The ship list should then hold exactly two ships: the starter and Replica. Next I create a spare ship and switch to Replica. Switching should return visual DNA with the module in it. Then I recycle the spare at the station. I recycle the spare rather than the starter so the starter stays as the baseline in the final ordering check.

The edit applies a two-module DNA to Replica and stocks one module from inventory. That should consume the last module, so the pilot's module total drops to zero. PlayerStates should show Replica as the active ship, with the edited DNA as its ShipVisualDNA.

A final list should contain slot 1 and Replica's slot, in that order, with Replica active. That checks the recycle removed the spare and left the others alone. Slot 1 for the starter ship is an assumption I should confirm against how accounts are seeded. The whole test runs as one Fact, because each step depends on state left by the previous one. No production code needs to change. Only this test file gets the new constants and the new test.